The contacts preview control still reports its caught errors through the old error-log member on the shared application settings. The rest of the preview controls, such as the journal view, are moving to the shared exception logger, so this control is now out of step. It may stop building once the old member goes, or its errors may land somewhere other than everyone else's. Every error this control catches should go to the same logger the other controls use. Entries should keep the same class name, method names and loop markers, so existing logs stay comparable.

Every method in this contacts control follows the same pattern. It wraps its work in a try block, and the catch calls AppSettings.ErrorLog.LogError with the class name held in strClassName, a module name and the caught exception. The module name is either the method's strModule variable or a literal such as "SetEmailAddress", "SetBirthday" or "CmBoxNumbers_SelectedIndexChanged". Two loops have their own inner catch that adds "[For Loop]" to strModule, so a failure on one item is logged without ending the whole fill. Several methods also have finally blocks that run after the catch.

The need comes from outside this file. The journal view is being switched from AppSettings.ErrorLog to AppSettings.ExceptionLogger with the same three-argument LogError call. The new classes in the tool log through a Logger.ExceptionLogger instance. The logging member on AppSettings is probably being renamed to match that type, and ErrorLog is probably going away. If so, this file would stop compiling. If both members stay for a while, this control would keep writing through a different path from its sibling controls. I still need to check what AppSettings exposes after the change, and whether ErrorLog is kept as an alias.

I'll repoint every call at AppSettings.ExceptionLogger and leave the arguments exactly as they are. I considered adding a private helper in this control that wraps the logging call, so a future rename touches one line. The journal view, though, calls AppSettings directly at each catch site. A helper here would make this control the odd one out, and it would still hide the class and method names behind another layer. I also considered holding a per-class logger field, the way the new Splash and ScanProgressPresenter classes do. That changes who owns the logger and may change how entries are tagged, which is more than this task needs. Keeping the call shape the same makes the change mechanical and easy to review.

The edge cases are about not changing behaviour by accident. The inner loop catches must keep the "[For Loop]" suffix, so per-item failures stay apart from whole-method failures. The literal method names must stay as they are, even where they don't exactly match the method that runs them. Someone may search logs by those strings. Many catches name their exception ex instead of err, and that stays. No catch should start rethrowing or swallowing differently, and the finally blocks must keep running as before. I'll search the file for any remaining ErrorLog reference so none is missed among the two dozen or so sites.

Beyond this file, the journal view changes alongside it. Other preview controls, presenters and helpers that still use AppSettings.ErrorLog need the same treatment, and I should search the whole solution for the old name. If ExceptionLogger's LogError has a four-argument overload, as the new settings class uses with an extra key, I still use the three-argument form here. Any other logging calls should be checked against it before they are switched.

For testing, the first check is that the project builds with the old member gone, which catches any missed site. After that, I'd force an exception in one setter, for example by handing the birthday or email path a contact item that throws. The entry should appear in the shared exception log with strClassName and "SetBirthday" or "SetEmailAddress" as the module. One test should make a single item fail inside a fill loop, and it should pin down two things: the entry carries the "[For Loop]" suffix, and the remaining items are still shown.